Every access to a game-wide manager (time, wallet/level, the weed spawner, save storage and others) is written out as the full generic singleton form, for example dalreno.Singleton<TM>.Instance or Singleton<WL>.Instance. This is verbose and noisy. It also mixes qualified and unqualified spellings across scripts, which makes the code harder to read and search. Call sites in the weed plant script and the related gameplay scripts should instead reach each manager directly through its own type's Instance. Behaviour must not change.

In the weed plant script, several places read the world clock through dalreno.Singleton<TM>.Instance.TimeWorld. They back-date startTime from progress, stamp a fresh startTime when none was given, and compute progress as elapsed world time over growTime, clamped to 1. The harvest path adds the ceiling of weedHarvest times scale to dalreno.Singleton<WL>.Instance.Weed and hands the same WeedInfo reference to dalreno.Singleton<WeedSpawner>.Instance.RemovePlant. The goal is to shorten these to TM.Instance, WL.Instance and WeedSpawner.Instance.

WeedSpawner derives from dalreno.Singleton<WeedSpawner>, so WeedSpawner.Instance is probably the inherited static property and resolves to the same object. For TM, WL, ASS, UI and the rest, I still need to confirm that each type derives from the singleton base. Otherwise the short form won't compile, or it would hit some other static. Adding per-class wrapper properties would work too, but inheriting Instance through the base already exists and costs nothing.

The other scripts get the same mechanical rewrite: the customer area, customer manager, crew item, skills, weed dialogue, weed spawner and gang spawner. No logic changes. The harvest rounding, the removal by reference, the "MJ_" and "Customers_" save keys, and the onLevelUp subscribe/unsubscribe pairs all stay as they are. A useful check is a test that TM.Instance and dalreno.Singleton<TM>.Instance are the same object. Beyond that, the project should build cleanly, and a weed plant's progress and harvest amount should match before and after.